No test checks what happens when a user presses Cancel partway through a copy job. We want coverage showing that a cancel arriving while the first table is being copied lets that table finish. The job must then stop before the next table, and the log must say the job was canceled by the user. Without it, a regression in cancellation could go unnoticed.

The form tests already drive a job through Run(form) and read back target tables with Table(...). None of them presses Cancel mid-run, so the stop-between-tables behaviour has no test. I need the click to land at a known point. A fixed delay would be flaky. Instead a WinForms Timer with Interval 1 polls form.txtLog.Text until it holds MSG_STARTED formatted with "Copying data for CSCOM". Only then does it stop itself and invoke btnCancel_Click through Private.Call. To get that started message into the log I set the settings' Loglevel to Detail before LoadForm; otherwise the trigger may never fire.

The target database is created fresh with a "C" suffix so it doesn't collide with other tests. The test should pin down three things. The log contains MSG_CANCELED_BY_USER with Application.ProductName. CSCOM holds exactly one row, meaning the in-flight table completed. GLAMF is empty, meaning the next table was skipped. This probably relies on CSCOM being copied before GLAMF in the source fixture, which I still need to confirm.